The "set" command only works on public fields. If a component exposes a value as a writable public property, for example many built-in component settings, the command fails with a "no public field" error. "set" should also assign writable public properties, so those values can be changed from scripts.

Right now the "set" case finds the component through Part(Find(w[1]), w[2]) and looks up w[3] with GetType().GetField. If there is no such field it throws an ArgumentException saying the component has no public field of that name. Otherwise it converts w[4] with Value(field.FieldType, ...) and assigns it. Properties are never checked, so any setting exposed as a property can't be reached.

I'll keep the field lookup first and add a GetProperty lookup as the fallback. Fields win, so existing scripts behave as before. A property only counts if GetSetMethod() returns non-null. That rejects read-only properties and ones with non-public setters, and those should fall through to the error instead of failing inside SetValue. The error message should now mention both fields and properties. Value is reused with PropertyType, so conversion works the same way for both. Tests should cover setting a field, setting a writable property, a getter-only property raising the ArgumentException, and a name that matches neither.